Coin amounts stored as SNum go wrong after division or multiplication by a fraction. Halving 7 coins, or scaling 13 by 0.25, leaves a fractional value that later arithmetic cannot handle. Comparing an SNum with null also crashes. Coins should always stay whole numbers, and null checks should work in both directions.

Today `operator /(SNum, int)` computes `int.Parse(num) * 1f / num2`, and the float overloads of `*` and `/` also work in floats. Each one passes the float's `ToString()` into the new SNum, so 7/2 stores "3.5" and 10/3f stores a long decimal string. `GetInt` and `+` probably run `int.Parse` on that string and throw. `==` calls `GetInt()` on both sides, so `x == null` throws a NullReferenceException instead of returning false. `!=` has the same problem.

I'll make the int divisor do true integer division and cast the float results to int before building the string. That truncates toward zero, which suits coins because it never creates money. I could round instead, but truncation matches integer division, so all three operators behave the same. For null, `==` casts both sides to object so it doesn't call itself, and `!=` becomes `!(==)`. The int overloads stay as they are. A test should check that 7/2+1 gives 4 and that 13*0.25 and 10/3f each give 3. It should also cover null on either side of `==` and `!=`.